Sending a set of files from a directory to the HL7 server always returns null, so callers never get the acknowledgements the server sends back. Errors are only written to the console and swallowed, and the opened files are never closed. Callers need the acks and need failures to be reported to them.

Right now the method reads each file in fileNames into a byte buffer with a FileStream and a BinaryReader, collects the buffers, and calls SendClientWithDialog(serverIP, buffers). It then throws away what that call returns. Every path ends in return null, so a caller cannot tell success from failure. Any exception is printed with Console.WriteLine and swallowed. The streams are never disposed, so the files stay locked until the garbage collector runs.

I'll keep the read logic but wrap the FileStream and BinaryReader in using blocks, so each file is closed even when a read throws. I'll store the string[] from SendClientWithDialog in a local ack and return it. In the catch I'll keep the console message but rethrow with a bare throw, which keeps the stack trace. Callers may have relied on a null return meaning "failed quietly", so they probably need a look to handle exceptions and the ack array. A test should check that the returned array matches what the server sends, that an error such as a missing file reaches the caller, and that a file can be reopened or deleted straight after the call.